In the frame diagnostics summary, the current GC collection counts are held in locals named i0, i1 and i2. These read like loop indices and make the "GC +" delta line hard to follow next to the remembered gc0/gc1/gc2 fields. Rename them so the code is clearer, with no change in behaviour.

The summary builder reads GC.CollectionCount for generations 0, 1 and 2 into i0, i1 and i2. It then appends ", GC +" and the three differences against gc0, gc1 and gc2, which hold the counts from the last remembered frame. The names i0/i1/i2 look like loop counters and give no hint that they are the "now" side of a now-minus-then subtraction. A reader has to trace the code to see which operand is which. I'll rename them gc0Now, gc1Now and gc2Now so they pair visibly with the gc0..gc2 fields.

This is a pure rename. The expressions, the output format and the order of the GC calls stay the same. The new names must not clash with any existing member or local in the method, which I still need to check. They are probably also worth reusing wherever the method later stores these values back into gc0..gc2. Any existing test of the summary string should still pass unchanged. At most, one test could confirm the "GC +a/b/c" segment still reports current-minus-remembered per generation.